Some tests and the map builder hard-code the map's geometry. The tests assume each map cell is 200 pixels wide with its centre 100 pixels in, and the builder repeats the literals 100 and 50 where it means the map dimension and its middle. If the cell size or the map size changes, tests that teleport players into cells put them in the wrong place and fail for reasons that have nothing to do with what they test. Positions and sizes should follow the map's real dimensions. The single-letter player array in the start-level test should also get a clearer name.

The cell-placement helper sets each player to x * 200 + 100 - 60 * i and y * 200 + 100. That bakes in a 200-pixel cell and a centre offset of 100. The placement only works while MapBuilder happens to use that size. The builder has the same problem. It sizes m_texColors, m_texFogColors and m_enabledMap as 100 by 100 and clears cell 50,50 instead of using MAPDIM and MAPDIM / 2. I'll replace the test literals with Map.MapBuilder.CELL_SIZE and CELL_SIZE / 2, so the helper always aims at the centre of cell x,y. Whether that constant is already public on MapBuilder still needs a look. If it isn't, it has to be exposed there rather than duplicated in the tests, because a copy would drift just like the literal did. CELL_SIZE / 2 is integer division, so an odd cell size truncates by half a pixel. That's harmless for landing on clear ground.

The 60 * i spacing between players stays a fixed pixel value. With a much smaller cell, later players could spill out of the cell, so that's worth keeping in mind. In the start-level test I'll rename p to joined. It sits awkwardly beside the int players parameter and the pl lambda variable. The assertions themselves stay the same: the player count matches, the draw passes equal players + 2, there are three chests, everyone starts on clear ground, and holding D moves the first player while keeping them on clear ground.